In the numpad dial flow, the caller does not actually wait for the async work queued on the UI dispatcher, so it continues before the call logic finishes. Separately, when the phone number is invalid, an alert is sent but processing continues anyway. Both should stop the flow correctly.

Application.Current.Dispatcher.InvokeAsync is passed an async lambda, so it returns a DispatcherOperation whose result is itself a Task. Awaiting it once only waits until the lambda starts and reaches its first await, not until it completes. Code after that, including anything relying on the CancellationTokenSource added to _tasks, probably runs too early, and exceptions thrown inside the lambda go unobserved. Awaiting the inner task as well fixes this and keeps the work on the dispatcher thread. Wrapping the lambda's body in Task.Run is not an option, because it probably touches UI-bound state.

In the invalid-number branch, a HeaderNotificationMessage alert with Service_InvalidPhoneNumber is sent through WeakReferenceMessenger. Execution then falls out of the if/else and keeps going with whatever code follows. An early return stops that. A test should confirm two things: an invalid customerSip produces exactly one alert and nothing after it runs, and the dial method does not complete until the dispatched work finishes.